The helper that checks whether a point lies on the replacement face's outline is called `gqt`, a name that says nothing about its purpose. Callers in the rail-chain code are hard to read and review. The method should carry a name that describes what it does, with behaviour unchanged.

In this file both ends of the ordered rail chain are checked with `gqt`. It takes the chain's first start point against `vertex.Position` and its last end point against `vertex2.Position`, and it returns a success flag, a side multiplier and a gap. The method is a thin forwarder to `supportTrimScope.gqt`. Its doc comment there says it finds the closest outline position and accepts the point only if the 3D gap is within 20 times the endpoint tolerance. The name hides all of that, so I am renaming it to `TryLocateOnOutline`. The Try prefix fits the bool-plus-out-parameters shape.

This is a pure rename. The signatures, the out parameters and the `!flag || !flag2` trace path all stay the same. The forwarder, the support-trim implementation and its own two internal callers in the detached-terminal check have to be renamed together. I still need to search for any other `gqt` callers so the build stays clean. No new test is needed. Existing tests covering rail-chain face building and the detached-terminal refusal should pass unchanged.